Stored-procedure queries can run against the wrong database. The connection to use is kept in one shared static, so under concurrent requests one query's ConnectName can leak into another's call. Each call should use exactly its own chosen connection, and fall back to the default when no ConnectName is given.

Right now ZjAppDbHelperSQL.RunProcedure always opens its connection from the static connectionString. The caller in the query model overwrites that static with Tools.GetConnectString(ConnectName) whenever ConnectName is set. The static is shared, so an empty ConnectName reuses whatever connection was set last. Two requests running at once can also overwrite each other's value between the assignment and the call. The root cause is passing per-call state through a global. Locking around the pair would serialize every query, so I'd rather hand the connection string in as an argument.

I'll add an optional connectString parameter to RunProcedure that defaults to null and fall back to connectionString when it's null, so existing callers keep working. The caller computes the value locally and no longer writes the static. Other callers of RunProcedure, or other writers of ZjAppDbHelperSQL.connectionString, still need a check. A test should run two procedures with different ConnectNames concurrently and assert each hits its own database, and that an empty ConnectName uses the default connection even after a named call. Separately, the debug log should use Convert.ToString so a null parameter value doesn't throw.